The device-bound account flow no longer compiles against the current SDK. The SDK's account, legal and result types now live as nested types inside a static class rather than in namespaces. The facade no longer offers the old shadow-account ID type or the post-legal-agreement call, and errors no longer expose a name and description to set or read. I want registration, login and legal-document signing to build and behave as before. Failures must still reach the retry loop and the log. Telemetry should start once the player has gone through the legal documents.

Right now the flow imports PRILALIO.SDK and its Account, Account.Result and Legal.Result parts as ordinary namespaces. It passes PrilalioFacade.AccountIdTypes.generated to CreateShadowAccount and LoginShadowAccount. In SignDocuments it calls PostLegalAgreement with each document's ID. When an exception is caught, it writes Description and Name onto response.Error, and when a signing call fails it logs Error.Name and Error.Description. The facade and the other SDK consumers have moved to treating SDK as a static partial class with nested types. So these imports become using static directives, and the member names this file relies on no longer line up.

I follow the pattern the facade and the legal helper already use: using static for SDK, SDK.Account, SDK.Account.Result and SDK.Legal.Result. The shadow calls take PrilalioFacade.DeviceIdtype in both places. Signing goes through PrilalioFacade.SignLegalDocument, which takes the whole Document and in turn calls Legal.MarkDocumentAsViewed. A failed signing now logs Error.Raw and Error.Details.

In the two catch blocks I stop mutating the existing Error. I build a new Error from the exception message and type name and leave the first two constructor arguments null. This also covers the case where a freshly constructed Create or Login has no Error yet. Assigning fields onto it would then fail, and that would happen inside the handler meant to feed the retry loop. I still need to check what those two null slots mean and how the four arguments map onto Raw and Details. SignDocuments logs Raw first, then Details. Success is still forced to false, so the retry behaviour is unchanged.

After the signing loop I call PrilalioFacade.EnableTelemetry before queuing PopsStartSession. It runs whether or not individual documents failed, because failures are only logged and never abort the loop. I need to confirm that this is acceptable and that calling it again on later sessions is harmless. A test should pin down three things. First, an exception from CreateShadowAccount or LoginShadowAccount produces Success false with the message and type name placed where the event args helper expects them. Second, every document reaches SignLegalDocument. Third, telemetry is enabled before the session-start event is queued.